The shared "go to a position and do something" AI state is being extended with one more setting that some minigame AIs need. The Smartography AI does not use that setting. It must keep behaving exactly as it does today: walk to the real target and press A, visit the decoy spots and maybe press A, then pause. It must also keep compiling once the state's construction changes.

In the Smartography AI, the routine that builds the state sequence fills slot 0 with a GoToPosAndDoThing. That state walks thisPlayer to actualTarget, waits 0.25f and presses A. The decoy slots build more of the same state toward a random position and press A with probability data.aButtonChance. The last slot is a RandomDelay. Every GoToPosAndDoThing is built with data.moveSpeedNormalized, Vector2.right and Vector2.up, and with ShouldNotCleanInputOnExit set to true. GoToPosAndDoThing is gaining a trailing constructor argument elsewhere in the project. That is probably an optional hook or setting that other minigame AIs use, but I still need to check exactly what it controls and what null means for it. Until these two call sites pass something for it, they will not compile.

I could give the parameter a default value so these sites stay untouched. I'd rather pass null explicitly at both sites, so each caller states that it opts out. I need to confirm that the state treats null as "do nothing extra" and does not dereference it. Otherwise Smartography would break at runtime rather than at compile time. Every other place that constructs GoToPosAndDoThing also needs the same look. A test should confirm that the Smartography AI still presses A at the real target and that decoy A presses still follow aButtonChance.